In the charge-category picker form, one short name, `v`, is used for several unrelated things. It names the data-access object, the filter string builder and every caught exception. On top of that, a bare brace block wraps the filter-building code for no clear reason. Readers have to work out which `v` they are looking at, and that makes the query and event-handler code harder to review and maintain. I want each variable to have a name that says what it holds and the needless nesting gone. Behaviour must stay exactly as it is: same query, same filter text, same binding order, same error messages.

The query method loads `dsXF收费类别` from the database only when the `XF收费类别` table is empty. It does that inside a `using` block whose disposable data-access object is called `v`. It then creates a `DataView` and opens an anonymous brace block. Inside that block a second `v`, a `StringBuilder`, collects the row filter: an exact match on 收费类别编码, and LIKE substring matches on 收费类别名称 and 查询码. The LIKE values are escaped through `Select专业.fn转义过滤值`. The catch clause then names the exception `v` as well. The double-click handler and the query, confirm and cancel button handlers each repeat that pattern and catch `Exception v`.

None of this is a bug, because each `v` sits in its own scope. The brace block seems to exist only so the builder can reuse the name `v` without clashing with the `using` variable. That is the whole cause of the clutter: the scoping is there for a naming choice, not for any logic.

My plan is to rename by role. The data-access object becomes `da`, the string builder becomes `strb`, and every caught exception becomes `ex`. With distinct names there is no clash, so I can remove the brace block and pull its contents up one indentation level into the surrounding `try`. I could instead keep the block and rename only inside it. But the block would then serve no purpose, and its extra nesting is part of what makes the method hard to read. I'm also not going to rework the filter into a helper or change how the clauses are put together. That would move this from a readability cleanup into a behaviour change.

I have to keep the order of statements intact. The comments explain two ordering constraints. `DataMember` is cleared before `DataSource` is set to the view. `RowFilter` is assigned only after binding, because Mono's `BindingSource` clears the filter on a view it is given. When I flatten the block, `dv.RowFilter = strb.ToString()` must stay last. The cache-on-empty check and its comment about `QueryData` clearing the table stay as they are. The escaping calls and the quote doubling for the code stay unchanged too.

Removing the block has one scope side effect: `strb` is now visible for the rest of the `try`. Nothing later in the method refers to it, and no other local in that scope is called `strb`, `da` or `ex`, so this causes no conflict. The `using` statement still disposes the data-access object at the same point. The exception variables are each local to their catch clause. I only need to update the calls that pass them to `Pub.ExceptionPolicy.ProcessUnhandledException` and the `.Message` reads. The warning message text stays exactly as it is in every handler.

A test for this should fix the behaviour that must not change. After a search with a code, a name containing a quote such as O'x, and a lookup code containing 5%, the bound view's `RowFilter` should be identical to what the current code produces. The filter must also still be in place after binding. An exception thrown inside the query should still come back through the exception policy with the same message prefix in each button handler. Beyond that, a clean build is the main check, since the change is purely about naming and structure.